The bank statement form opened from a bank movement's circle has an Excel export button, but no test exercises it. Nor is opening the statement from the bank account's context menu covered. The helper that reads an exported .xlsx back into text lives privately inside one payment test class, so other tests cannot use it. I want the statement export and the second entry point tested. I also want the sheet-reading check shared, so every payment test verifies exported workbooks the same way and we notice when an export breaks.

In this test class, a private static Sheet(string file) opens the .xlsx with ExcelPackage and takes the first worksheet. It joins each row's non-empty cell texts with spaces, drops empty rows and joins the remaining rows with "|". The test uses it to check the payment export's content and to compare the export with the print preview. Because it is private and sits next to the only `using OfficeOpenXml`, the bank movement booking test cannot reuse it to check the bank statement export.

I could copy the method into the booking test. But two copies of the same row/cell flattening would drift apart, and then the expected strings would mean different things in different tests. PaymentJobSteps already holds the shared grid helper Cells, which flattens a C1FlexGrid in a similar row-by-row way. So I am moving Sheet there as a public static with the same body, adding System.IO and OfficeOpenXml to its usings, and removing the OfficeOpenXml using here. All three calls here become PaymentJobSteps.Sheet. Keeping the body unchanged matters, because the existing expectation "3 Kreditoren 70000 Lieferant J 30.00 € H|1 E-1 Posten E-1 " and the equality check against the preview depend on exactly that formatting.

In the booking test, I answer the file dialog with a unique temp path. I click _buttonExport and wait until the file exists and is non-empty, since the export probably finishes after the click returns. Then I assert that the sheet text contains the expected movement row. After that, I open the statement through the bank's "Bankkontoauszug" context menu and close it, which pins down that this second entry point also opens the form.